When an item is picked up, the first free inventory slot is marked full, but the slot shows the item's sprite instead of its proper slot button. The button is what the player is meant to see and click. The slot should receive an instance of the item's button object. The test harness's screen dump should also show what sits in each slot, so tests can catch this.

Today Pickup, on finding the first slot whose isFull entry is false, sets it to true, instantiates invensprite under that slot's transform, destroys its own game object and breaks. The Sprite is only an inventory image. The object that belongs in the slot is the item's button, which Pickup holds in its item field, so the fix is to instantiate item there instead. The harness in Mirautaki builds four pickups but never gives them a button. I create one "button" GameObject, destroy it at once so it is not part of the scene, like an asset, and assign it as pickup.item on each. The other path would be to keep adding the sprite and only check isFull, but that can never show whether the right thing landed in the slot.

The dump line for slots only printed isFull, so it cannot tell a correct slot from a wrong one. I rewrite it to print, for each slot, its isFull value followed by "/" and the name of every world object parented to that slot's transform. The test expectations become "True/button False False" after one pickup and all three slots reading True/button after four. The fourth item should stay in the world, still shown as "vehicle item chroma", because the loop ends with no free slot and nothing is instantiated.